RatingScreenController and TGAdsBarController are cluttered with single-use temporaries. A local is declared on one line and passed into a call on the next, with nothing in between. This happens when filling lists in Start and again in each app button branch before opening a link. It makes simple code longer and harder to scan. The wanted outcome is leaner, more readable setup and click handling, with no change to which objects get added, which links open, or when.

In RatingScreenController.Start, the copy loop takes each m_AppGOs[i] into a local before adding it to m_AppGOsRandom. The second loop builds a TGApp into a local only to add it to m_appInfos. In the hit handling, the AppButton1, AppButton2 and AppButton3 branches each copy app.m_applink into a string called openLink, then pass that to Utilities.OpenURL. None of these locals is read again, and nothing happens between the assignment and the use. TGAdsBarController has the same TGApp pattern in its own setup loop, so I will clean up both files together for consistency.

I will inline each temporary straight into the call it feeds. This does not change when expressions run. Each is read once, in the same order, right where the local used to be. The null check on app.m_applink stays in front of OpenURL, and the "as TGApp" casts and button-name dispatch stay as they are. I am holding back from bigger refactors the code invites, such as merging the three button branches into one indexed lookup or using AddRange for the GameObject copy. Those would be worthwhile, but they go beyond a pure readability pass. No test should see any difference. Both lists should still end with the same counts and contents, and clicking each app button with a non-null link should still open that app's link.